Sending a doumail from the send page is unreliable. If the subject or the message text contains characters such as "<" or "&", the request body is broken. The recipient the user picked is never named in the mail, so the site cannot tell who should get it. The page also shows "发送成功" even when the site refuses the mail. Mail should reach the chosen person with its text intact, and the toast should say truthfully whether sending worked.

Right now the send handler reads uri, name and icon from the query string. It then builds the Atom body by gluing strings together: a title attribute holding the recipient's name and a content attribute holding textBox.Text, neither escaped. The uri is read but never used, so the body has no receiver. The ExecuteAsync callback sets "发送成功" on the ToastPrompt no matter what the response is. I'll add a db:entity named "receiver" that wraps the uri. Every value I put into the body (uri, name, text) goes through System.Security.SecurityElement.Escape. I could switch to an XmlWriter or XElement, but the body is small and escaping each value keeps the existing layout. Escaping the uri matters too, since a query-style uri can contain "&".

For the toast, I'll treat HttpStatusCode.Created as success and show "发送失败" for anything else. I expect the site to answer 201 on creation, but I should confirm that against the API. A response with no status (a network failure) also lands in the failure branch, which is the right outcome. The tests should send text with "<", ">" and "&" and check that the outbox shows it back unchanged. They should also send to a non-member uri and expect the failure toast. The fake server behind the tests probably needs to read the receiver entity and refuse unknown people, so that still needs a look.